The dance round processor and the classes it leans on are hard to read and maintain because most of their members have meaningless one- or two-letter names. Calls like base.r(), base.u(), GameData.A(), gameData.z()[3] and chart.e() say nothing about what they do, and GameData has four overloads that share the name a(...). Reviewing judging, combo counting or show-time logic means constantly looking up definitions. I want these members to carry names that state their purpose, with no change at all to how rounds are judged, scored or seeded.

Right now StarDanceProcessor talks to its base class AutoPlayRules through members like r(), u(), v(), d(bool) and p(), and to the per-player GameData through A(), s(), z(), f() and an overloaded a(...). The doc comments on these members already say what they mean: r() says whether the local player only watches, u() whether the round is played locally, v() lists the players in the room, A() returns the local player's play or null, z() gives the judgement counts indexed by JudgeType, s() gives the judge windows from the star rules' config. The code works; the names just hide all of it. Even the comments in this file have to refer to "base.r()" and "z()[3]", which reads poorly.

The overloads on GameData are the most worrying part. a(NoteJudge.JudgeInfo) takes a cue from timing, a(JudgeType) counts a judgement, a(float) judges and counts, and a(float, Grade) handles key lanes. In JudgeInput they are called back to back as a(info) then a(result), and a(float) internally calls a(type). Which method runs depends entirely on the argument's static type, which is easy to misread. Giving each one a distinct name such as TakeCue, CountJudgement, Judge and JudgeKeyLane removes that ambiguity without touching the bodies.

I am choosing straight renames over anything broader, such as moving the observing flag into a property or merging the GameData overloads. The goal is readability with zero behavioral risk. Each new name follows the existing doc comment where there is one: IsObserving, IsLocal, GetPlayers, SetSolo, GetCurrent, GetLocal, GetJudgeSections, GetJudgeCounts, GetAerationLevel, GetSeed on the curve, GetLane on the note settings, IsFinished on ChartConfig, and the static fields current and firstBarPosition in place of bjo and bji. Some members whose meaning I am less sure of, such as localPlayer.d(), Player.c(), LocalPlayer.a(...) and GameSession.Instance().g(), stay as they are for now rather than getting guessed names.

A few spots need care. In the note-generation code, the comment warns that the order and number of draws from triggerRandom decide every later result. Renaming q() to GetSeed on both the trigger and group streams must not reorder or add any call. The group seed still adds localPlayer.d(). The AllComboJudge Fire method reads index 3 of the judgement counts in two places, once to compare it against lastComboCount and once to store it, and both must switch together. The protected SetSolo on AutoPlayRules must not be confused with LocalPlayer's unrelated d().

Everything that calls these members has to be updated in the same pass. That includes GameData's own IsPlayable and IsComplete, which use AutoPlayRules.p(), and the hit recorder, which uses GameData.A(), v(), z() and ChartConfig.bji in GetSegmentIndex and its comment. Other AutoPlayRules subclasses and any UI or network code that calls l(), j(), c(bool), s(), t(), o() or a(Action<Player>) probably exist too, and I still need to search the whole project for them. If one is missed, the build fails, which at least makes any omission loud.

Since no behavior should change, the main check is that the project compiles with no leftover references to the old names. A test should pin down that a seeded round gives the same trigger and group selections as before. It should also check that JudgeInput still records a cue, increments the right judgement count and refreshes the HUD, with perfect mode still upgrading non-miss results. The all-combo trigger should still fire only when the count at index 3 is unchanged since the last section end.